The job test for the stats screen only checks that the first occupancy curve holds eight points. It never checks what the screen actually draws. It should confirm that each open room type gets its own curve, with the right title and the right daily values, so that chart regressions get caught.

Right now the test calls Data.GetLineChatList and asserts that the first LineChatinfo has a count of 8. That only checks the data model. It says nothing about whether the cells in the scroll view show the matching titles and points. The scene dump writes Text and input values, but it records nothing from the LineChat component, so there is nothing on screen to compare against. I'm adding a dump step that reads LineChat's private pointList through reflection. It writes each point's y with "0.0" formatting under InvariantCulture, joined by spaces. The drawing itself stays the renderer's job.

In the test I expect four curves, one for each open room type. For each index i, I check that cell(Clone)#i/title equals curve.title. I also check that its linechat line matches the first seven vec y values, days 1 through 7, formatted the same way. If the test formatted differently from the dump, locale or rounding would break the comparison.